The news scanner windows have no news feed client to resolve from dependency injection, so they cannot load or page stories. Each window needs its own query results and total count. All windows should share one client and one connection state.

Today the service-collection extension registers the REST clients as singletons, including ISymbologyApi and INewsApi. Nothing is registered for the news feed, so a news scanner window that asks the container for INewsfeedApi fails to resolve it. The new NewsfeedApi is built to be shared. It holds a ConcurrentDictionary of per-index state, each index with its own SourceCache of stories, a TotalCount subject and a Generation counter. It also keeps a single connection-state subject. So it belongs as a singleton next to INewsApi. A transient or scoped registration would give each window a separate client and a separate connection state, which defeats the per-index design.

Its constructor needs ISecurityTokenProvider, so that service must be registered somewhere the container can reach. I still need to check this. I'll add a short comment saying one client serves every window, keyed by index. A test should resolve INewsfeedApi twice and get the same instance. It should also check that two indexes keep separate story caches and totals.